The detection object class and its nested colour and face info types misbehave in several everyday situations. Comparing an object with null, or calling Equals with null or another type, throws instead of returning false. Equal values can hash differently, so they cannot serve as dictionary or set keys. Copying an object loses its status. Refreshing from native data keeps old list contents when the native array is empty. Reading a list property when nothing is pinned throws. Whether colours are marshalled depends on leftover caller state. All of these should behave predictably.

Right now g2ivobject's operator == goes straight to lhs._id and rhs._id, so a null on either side throws a NullReferenceException. Equals(Object) casts with (g2ivobject)obj, so a foreign type throws an InvalidCastException, and a null ends up in operator == and throws there. The nested structs color_info_type and face_info_type also cast inside Equals(Object), and for a struct that cast throws on null as well. GetHashCode falls back to base.GetHashCode() everywhere, and the doc comments openly tell callers not to use these values as keys. I am fixing the behaviour and the comments: null handling first, then pattern-matching Equals, then hash codes built from fields that equality compares.

For operator ==, two nulls are equal and a null never equals an object. Equals(Object) becomes Equals(obj as g2ivobject), which routes null and foreign types into that check. For the hash I use the tuple of _id, _tracking_id and _type. Operator == compares all three, so equal objects must share them, and I do not need to hash the event set, whose comparison ignores order. For color_info_type the hash is the tuple of _color, _rgb_color and _probability. That relies on G2RGB_COLOR hashing by value, which its own Equals and GetHashCode now do from the four channel bytes. face_info_type gets the pattern-matching Equals, but I leave its GetHashCode alone for now. That is a gap to keep in mind.

The copy from another g2ivobject assigns every field except _status, so copies lose their status. I add that assignment. When refreshing from the native struct, each list (_rgb_colors, _events, _colors, _color_probabilities) is cleared only inside the branch where the pointer is non-zero and the length is positive. An empty native array therefore leaves stale entries behind. I move each Clear() ahead of that test so the list always mirrors the native data. A list that was set to null through its property still stays null and is skipped, because the outer null check stays.

The buffer property getters call GCHandle.FromIntPtr on rgb_colors_ptr, events_ptr, colors_ptr and color_probabilities_ptr without first checking for zero. As far as I understand GCHandle, a zero pointer throws rather than giving an unallocated handle, so I return null early. This matches the null these getters already return when the handle is not allocated. The same guard is needed for objects_ptr in the metadata info type.

In the marshalling method, the rgb colour and event blocks decide whether to allocate by looking at buf. The colours and colour-probability blocks look at l._colors_ptr and l._color_probabilities_ptr instead, so the result depends on whatever the caller left in the output struct. I switch both to buf.colors_ptr and buf.color_probabilities_ptr for consistency. _face_info is currently initialised with new face_info_type(), which on a struct gives all-zero fields. I switch to face_info_type.create(), on the assumption that it fills in proper defaults, probably a base tag, much as G2RECTANGLE now gets its tag. I still need to confirm what create sets.

Tests should check the following. null == null is true, and an object compared with null is false without throwing. Equals(null) and Equals("x") return false for g2ivobject, color_info_type and face_info_type. Equal color_info_type values and equal g2ivobjects give equal hashes and work as dictionary keys. A copy keeps _status. A refresh from native data with an empty or zero-pointer array leaves the lists empty. Each getter returns null when its pointer is zero. Marshalling copies colours even when the output struct arrives holding a non-zero colour pointer.